In the staff lists editor, the Users table shows UserLevel as a drop-down that offers only three fixed choices: read only, regular and administrator. A user whose stored level is any other value cannot be shown or edited properly there. Admins need to see and set the real numeric level for every user, with a hint in the column header saying what the key values mean.

When the selected table is a dsStaff.UsersDataTable, the grid setup swaps the auto-generated UserLevel column for a DataGridViewComboBoxColumn at the same index. That column's DataSource comes from Levels(), a small table with three rows: 0, (int)AccessRoles.UpdateStaff and (int)AccessRoles.BulkDataFunctions. A combo column can only show a value that is in its list. Any other number stored in UserLevel, such as a different role value or a combined one, has no match, so the grid probably raises a DataError for that cell and the admin cannot see or keep the real level. Adding more rows to Levels() would just move the problem, because the set of useful values is not fixed.

So I'll keep the plain bound column and only set its HeaderText to explain the meaning: 0 is read only, the UpdateStaff value is staff, and the BulkDataFunctions value is all. The numbers come from the enum, so the header stays right if those values change. Levels() then has no callers, and I'll drop it. The ReadOnly loop above this code runs before the table check and is not affected. One cost is that the grid no longer limits what can be typed, so text that is not a number is caught only by whatever type the UserLevel column has in the dataset. A test should check three things: UserLevel is a text column in its original position, a user with an unlisted level displays and saves without a grid error, and the header shows the current enum values.